In the community view, the "no screenshot" state can be refreshed several times for a single change to the screenshot list. This happens if the method that hooks the list's collection-changed event runs more than once. Each list change should trigger exactly one refresh, however often the wiring code runs.

EventsOfScreenshot_ListBox casts screenshot_ListBox.Items to INotifyCollectionChanged and attaches an anonymous lambda that calls Update_NoScreenshot. This lambda is not kept anywhere, so it cannot be detached later, and every extra call to this setup method stacks one more handler. After several calls, one collection change refreshes the placeholder several times. I can't yet say whether the method really runs more than once, for example on reload or re-templating, and that still needs a look. Either way, the pattern should not depend on it.

I'll move the body into a named instance method, OnScreenshotItemsChanged. I'll detach it before attaching it, so repeated setup leaves exactly one subscription. Removing a handler that isn't attached does nothing, so the first call is fine. A guard flag would also work, but unsubscribe-then-subscribe is simpler. It matches the same fix for Videos_ListBox's collection-changed wiring. A test should call the setup twice, change the items once, and check that Update_NoScreenshot runs once.